The XMP date value type is out of step with the rest of the XMP value types. Sibling types have moved to a shared naming for their internal parse and assign hooks and integer conversion, and the date type no longer matches them. Its range checks on year, month, day, hour, minute, second, fraction and zone offsets also report a different error code from other invalid-input paths. The date type should fit the common internal contract again. Out-of-range values should be reported as PARAMETER_HAS_INVALID_VALUE, so callers can handle bad XMP input through one error code.

Today the date class overrides `ParseValue(string)` from its base. That override calls the static `Parse`, then copies every field across, nulls included, so each setter's range check runs again. `Parse` works through the string in fixed-width pieces: four digits of year, then two digits each for month, day, hour, minute and second. Each piece goes through `ImGearXMPInteger.Parse`. After that it reads an optional fraction made of digits after a dot. Last comes a zone, where the sign is prefixed to the hour and minute digits, so "-05:00" gives ZoneOffsetHour -5. Each property setter only validates non-null values, and a bad one throws `ImGearErrorINVALID_PARAMS`.

The need comes from the shared XMP value contract being renamed. The base hook for assigning from a string becomes `SetValueFromString`, and the hook for structured name/value input becomes `SetValues`. The integer type's static string conversion becomes `ImGearXMPInteger.FromString`. Other value types, such as the colorant and EXIF structures, are moving onto these names. The sequence type is also moving its bad-input report from `GENERAL_IMPROPER_VALUE` to `PARAMETER_HAS_INVALID_VALUE`. Once the base renames its hook, the date class's `ParseValue` override no longer matches anything, and its integer calls point at a method that is gone.

I'll rename the override to `SetValueFromString` and switch every field conversion in `Parse` to `FromString`. I won't add an old-named wrapper on the integer type. That would keep two spellings alive, which is the drift this work is meant to remove. The date class's own static `Parse` keeps its name. It is a public-facing factory, not the base hook, and the sequence type keeps a `Parse` of its own as well.

For errors, every setter switches to `PARAMETER_HAS_INVALID_VALUE`. The bounds stay exactly as they are now: year 0 to 9999, month 1 to 12, day 0 to 31, hour 0 to 23, minute and second 0 to 59, fraction only non-negative, zone hour -23 to 23, and zone minute 0 to 59. Only the reported code changes. I need to confirm that `FromString` returns the same thing the old `Parse` did for an empty or non-numeric slice. The fraction branch can hand it an empty string when a dot has no digits after it, and null versus exception matters there.

Everything else that calls `ImGearXMPInteger.Parse` or overrides `ParseValue` has to move in step, along with anything that catches `ImGearErrorINVALID_PARAMS` specifically for XMP range failures. I still need to search the project for those catch sites and for documentation that names the old code. Callers that filter on the old error code will silently stop matching, so that is the main behavioural risk.

Tests should cover the following. A full date string round-trips through `Parse` with every field populated. A partial string, year only or year and month, leaves the later fields null. Assigning through `SetValueFromString` replaces existing fields, nulls included. "-05:00" yields ZoneOffsetHour -5. Each setter throws `PARAMETER_HAS_INVALID_VALUE` just past its bound, for example month 13 or hour 24, and accepts the boundary values themselves.